When the app switches from one serial (RS232) device to another, the wrong port gets closed: the previously chosen device's port stays open. Connecting to a serial port that will not open still reports success. Switching should close the earlier device's port, and a port that cannot be opened should not connect.

Today, when `ConnectToOCTDevice` is given a `DeviceNum` different from `ConnectedDeviceIndex`, it closes `SP` on `ConnectedDevices[DeviceNum]`. That is the device being chosen, not the one being left. The old port stays open while the new one is closed and then reopened. I will index by `ConnectedDeviceIndex` instead. I will also guard it with `ConnectedDeviceIndex < ConnectedDevices.Count`, because the previously chosen device may no longer be listed, and indexing it would throw. Separately, the RS232 branch ignores the result of `OpenSerialPort` and always returns true. I will check that result, write `ErrorMessage` to the debug log, and return false. I won't surface the message some other way, because the boolean API has no room for it.

The test extends the existing RS232 connect case. It opens a second link with `ManualRS232Connect`, which probably routes through the same device-switching path, and asserts that the first entry's `SP` is closed. It then disposes that second link, reconnects the original index, and checks that its port is open again. Finally it checks that connecting to the vanished second device's index, which `ManualRS232Connect` probably left in `other`, returns false.